In LineSegments, the local that holds the U texture coordinate for a segment's far end is named `length`. It is not a length. It is a UV repeat count: the magnitude divided by the segment width and the u-length. Rename it so readers don't mistake it for a distance. Behaviour should stay the same.

In the quad-building code, `mag` is the real distance between v1 and v2. The variable called `length` gets `mag / thisWidth / (segment.uLength * uLength)` and then becomes the U component of newUv[2] and newUv[3]. With two values nearby that both sound like a length, it is easy to think the UVs hold world units. The comment says it plainly: mag 4, width 1 and uLength 1 give a U of 4. So the value is a count of texture repeats along the segment. I'll call it `uRange`, since it is the span of U from 0 at the start to this value at the end.

This is only a rename. The declaration, the assignment and the two UV constructors change together. The formula, the normalization of d, and the triangle order all stay as they are. The coincident-point NaN case noted in the comment is untouched. Related files get the same kind of cleanup, such as `temp` becoming `instanceMesh` and `knotCount` becoming `segmentCount`. No test is needed beyond confirming the generated UVs are unchanged, for example that a segment of magnitude 4 with width 1 and uLength 1 still gives U = 4 at vertices 2 and 3.